Several view entities in calrivan.entity.hr.ViewEntity, such as ProTrainGradeEntity, each redeclare every column of their base table by hand. The copies can drift from the real entity. I want these view classes to share the base entity's columns, and they should not be treated as database-mapped tables.

Right now ProTrainGradeEntity repeats thirteen properties, TrainGradeId through CreateTime, and then adds its own extras such as CatalogIdPath and TrainName. Those thirteen are, by name and type, the same columns as ProTrainGrade. ProHistoryTrain repeats the same list. The train views repeat ProTrain's columns, and the exam views repeat ProTestGrade's. Each hand copy is a place where a type or nullability change in the table entity gets missed. I'll derive each view from its table entity: ProTrainGradeEntity from ProTrainGrade, and the others likewise. Each view keeps only its extra fields.

Inheriting from a mapped entity raises a risk. EF probably sees the subclass as part of an inheritance hierarchy and adds a discriminator or a new table. Marking each view [NotMapped] is meant to prevent that, which means adding the DataAnnotations.Schema using. I still need to check whether base-type queries or materialization behave differently now. I also need to confirm that ProTrainGrade's property types match the removed ones exactly, for example AccountId as int, and that any code building these views by projection still compiles. A test should check that the model builds without new tables for these views and that grade view queries still populate both base and extra fields.